The EC8xx DataPacket opcode cannot be reused by derived devices. It always takes its protocol from the device, and its ack check cannot be overridden. A related logger type needs to build this packet with a different protocol and adapt how acks are verified, without copying the class.

Today the EC8xx DataPacket has a single constructor. It passes deviceInfo.Protocol straight to the generic base, so every instance is tied to whatever protocol the device reports. VerifyAck is also marked sealed override. It reads the ack byte and accepts either the DataPacket ack or the TimeStamp ack, but no subclass can change that check. I add a second constructor that takes an explicit Settings.ProtocolTypeEnum and chain the existing one to it. That way the start-time setup in the body runs once, in one place, and existing callers behave the same. I also drop sealed from VerifyAck so it stays a normal override.

I prefer this over a separate copy of the class because the packet parsing and the first-packet timestamp handling stay shared. The derived classes that use the new constructor and override are probably elsewhere and still need a look. A test should check that the one-argument constructor still uses deviceInfo.Protocol, and that the explicit protocol reaches the base.